The version-info class in WelreDor has misspelled member names. The backing field for the Libstd version is spelled "Libsdt", and the screen remote app version is spelled "Screenreamoteapp" in both its field and its public property. Please fix the spellings so names match what they describe and are easy to search for. Public callers will need to update.

Right now p_Libstd_version reads and writes m_Libsdt_version. A summary comment on that property admits the field and property names disagree, so renaming one does not rename the other. That comment only exists because of the typo. Once I rename the field to m_Libstd_version, the comment has no purpose and I'll delete it. The screen remote app pair is worse: both m_Screenreamoteapp_version and the public p_Screenreamoteapp_version carry the extra "a", so I'm renaming both to "Screenremoteapp".

Renaming the private field is invisible outside the class. Renaming the public property is a breaking change. Every caller of p_Screenreamoteapp_version elsewhere in the project needs a look and an update. So does anything that binds or serializes by property name, probably reflection-based data binding or JSON/XML mapping, because stored data keyed on the old name would stop matching. I'm also dropping an unused GARRALIA.SharedClasses.Enums import in a neighbouring file while I'm here. A test should set and read back p_Libstd_version and p_Screenremoteapp_version and confirm each returns what was stored.